The database helper has several unclearly named entry points that do the same work, and callers use different ones. Callers here should use one plainly named set for reading rows and building commands, so the data code is readable and consistent.

Here the fetch opens its reader through DBUtil.p and the update builds its command through DBUtil.bw, both given the SQL from a.aar() and a.aam(), whose naming is unclear. Elsewhere the same jobs go through ExecuteReader, GetItem and GetCommand, so one action has several names. I am collecting them into one DBUtil. It holds a lazily created Database for the "Addressinator" setting and a GetReader that binds its values in order. For commands, callers use DBUtil.DB.GetSqlStringCommandWrapper directly, since the Database already offers that and another alias would just add a name.

Before renaming, I need to confirm that p and bw used the same connection and did no extra work. Otherwise the move could quietly change what this code does. The no-row case must still behave as the fetch's comment describes. Every other caller of the old names has to move too, and a project-wide search should find any left. A test should load global data with and without a row, save it, and then reload it.